Our tests check that a master batch is scheduled onto its work centre's shifts, but nothing checks what the planner sees afterwards: the master batch schedule grid. If the grid query loses rows, gets the product, work centre or shift codes wrong, or shows the wrong start time, no test fails. I want a test that schedules a master batch and then loads its schedule into the grid. It should confirm that every batch card of that master batch appears with the right codes and the expected first start time, and that no error is raised.

The existing test, MasterBatchIsScheduledOntoItsWorkCentresShifts, does all its setup inline. It inserts a DAY shift running 8:00 to 16:30 with a 30-minute break, Monday to Friday. It builds the master batch and planner, sets DatePossibleStart to 1 February 2027, and asserts that AllocateMasterBatchSchedule succeeds. It then reads FML_BatchCardPlan directly and checks that the durations sum to 3 hours, that the first plan starts at 8:00 on 1 February, and that the master batch's ScheduleStartDate matches. That covers the scheduling arithmetic. It never touches the path the planner uses to review the result, which is clsMasterBatchPlanning.LoadMasterBatchScheduleToGrid.

A grid test needs the same scheduled state: a shift, a work centre on that shift, a master batch whose cards have been allocated. Copying a dozen lines of setup into a second test would let the two drift apart. I will move the setup, up to and including the allocate assertion, into a private shared function that takes the connection and returns the scheduled master batch. The existing test then calls it and keeps its own assertions on FML_BatchCardPlan unchanged. I will give the function a summary comment naming the shift, its hours and days, and the start date, because the grid test's expected values depend on those facts and a reader should not have to open the helper to find them. The first test's checks on plan rows and ScheduleStartDate stay where they are. Only the setup moves.

For the grid test I will create an ICSGrid.XtraDBGrid inside a Using block so it is disposed. I will call LoadMasterBatchScheduleToGrid with the master batch ID and assert that it returns True. Then I will read the DataSource as a DataView. The master batch in this setup produces two batch cards, so the view should have exactly two rows. The count is the first thing that catches a join that duplicates or drops rows, for example a join that yields one row per plan segment instead of one per card, or an inner join that loses a card.

I will not hard-code batch numbers. Those come from auto-numbering, and a literal would couple the test to how the sequence is seeded. Instead I will query FML_BatchCard for the cards whose MasterBatchID is this master batch, and compare their sorted BatchNumbers with the sorted BatchNumbers in the view. This proves the grid lists exactly this master batch's cards, in whatever order the grid chooses.

For the column values, every row should show ProductCode PAINT, WorkCentreCode MIX1 and ShiftCode DAY. These are the codes the setup creates, and checking all rows catches a lookup that only resolves for some cards. For time, I will check that the first row's BatchDateTime is 8:00 on 1 February 2027, matching the start the scheduling test already establishes. I will only check the first row. I do not want to guess how the second card's time falls within the shift, and the first row's start is enough to show the grid carries the scheduled time rather than some other date. Since that assertion relies on row order, I still need to look at how the loader orders its rows.

Last, as in the other tests here, I will assert that the connection's message history is empty. A loader that swallows an exception and logs it would otherwise pass, so this check matters: it turns a silent failure inside the grid query into a test failure. Everything else in the test is built from data the setup creates, so the test stays independent of other fixtures.